The subtitle insert tool misbehaves on several ordinary inputs. ANSI subtitle files lose their accented characters when a line is inserted at the top or appended at the end, for a single file or many. Batch "end" inserts still write into files that have no timing lines or whose last timing cannot be read. A malformed "New Time Line" can crash the comparison after a load. Save stays enabled after a failed load. Other small faults: the tray menu needs an extra click, the registry check looks at the wrong key, and read-only files cannot be opened. Each of these should be handled cleanly.

The worst problem is encoding. The Top insert reads the whole file with a plain `StreamReader(path)` and rewrites it with `StreamWriter(path)`. The End append opens `StreamWriter(path, true)`, and the multi-file loops do the same. Those constructors use UTF-8, so an ANSI file with "Café" gets re-encoded or mangled, and the user's text lands in a different encoding from the rest of the file. I'll pass `System.Text.Encoding.Default` to every reader and writer in these paths, including the append ones, because the tool works with ANSI code-page files. A test can pin this down by swapping the default encoding to 1252. It should write an accented file, insert at the top and then at the end, and compare the exact bytes.

The multi-file End loop calls `ReadFiles`, then `GenerateLastTime`, then appends regardless. If a file has no timing lines, or its last timing can't be parsed, `GenerateLastTime` only shows a message and txttime keeps the previous file's value. That stale timing, plus a wrong cue number, then goes into the broken file. I'll make `GenerateLastTime` return a bool: true after the CompareTimeSRT call, false in the catch. Its message and txttime stay the same. The loop will skip a file when `lsttext` is empty or generation fails, and that file stays untouched on disk. The test should use a file holding only "1" and "Hello" and check that its contents do not change.

After a successful load, the comparison between txttime and the first timing uses `Substring(0, 12)` and `ParseExact`. A short or malformed txttime, like "00:00", throws from there unhandled. I'll wrap the block in a try/catch that shows an "Invalid SRT" format message and leaves the colour as it was, matching CompareTimeSRT. btnsave is enabled before the try, so it stays enabled. In the failed-load branch, which clears txtpath and the two time boxes, btnsave currently stays enabled from an earlier load. I'll disable it there.

Opening a file that doesn't exist after a good load should leave Save disabled. The encoding probe opens a `FileStream` with `FileMode.Open` and no access argument. That means read/write access, so read-only files throw, even though it only reads four bytes. I'll ask for `FileAccess.Read`.

The tray menu is attached only in `mynotify_MouseClick`, so the first right-click shows nothing. I'll also attach `ContecMenu_notifi` in the designer setup and update the handler's comment. The registry handler opens `HKEY_CLASSES_ROOT\Applications` outside the try. That key usually exists, so `regkeyd` is almost never null and the app's registration is skipped. A refused open also escapes the catch. I'll open `Applications\TextInsertToSrt.exe` inside the try instead.

In the update check, the catch shows the error but execution then falls through to the version comparison. I'll return after the message; the finally block still runs. I'll also drop the `this` owner from the "new version" prompt. That is probably about which thread runs it, and the call site still needs a look to confirm.